On the Building form's electrical loads, a refrigeration load currently opens the generic hourly-load editor. The user can't enter the annual kWh per unit, which is how refrigeration is usually rated. Refrigeration loads should take an annual kWh figure, and their watts should follow from it.

Right now the editor picker in ElectricalLoadsControl checks for LightingLoad, then HourlyLoad, and otherwise falls back to the cycling editor. A RefrigerationLoad probably derives from HourlyLoad, so it lands in ElectricalHourlyLoadControl. That editor asks for watts directly and has no field for AnnualKWH, even though the load computes watts from that value. I'm giving refrigeration its own editor that subclasses ElectricalHourlyLoadControl. It puts an annual-kWh box ahead of the unit power panel and only displays watts. The RefrigerationLoad check has to come before the HourlyLoad check, or the more general type catches it first. The class summary also needs updating.

A test should add a refrigeration load from the Add drop-down and check that the kWh box starts with an error mark. Entering 8766 should store AnnualKWH, show watts as "1,000", and clear the mark.